Unzipping fails when the target folder is left empty, which should mean the current directory, and a password-protected archive does not extract even when its password is given. Both cases should work: the entries should be extracted into the current folder with the supplied password.

Right now the unzip operation calls Directory.Exists on m_UnzippedFolder and creates the folder when the check returns false. An empty string never "exists", so the code calls Directory.CreateDirectory with an empty path, and that throws. The fix is to skip creation when the folder is null or empty, because that already means the current directory. Normalising the empty path to "." would also work, but then every later path join would have to handle the change. A guard at this single spot is smaller.

The operation opens the archive twice. It opens a ZipFile, and it reads entries through a ZipInputStream over File.OpenRead. That stream never receives m_Password, so encrypted entries cannot be read. Whether the ZipFile side gets the password still needs a look. The test should write an archive with the password "secret", switch the working directory, and run FileUnzipOperation with an empty folder. It should then assert that Error is null and that the file holds "ok", and restore the directory in a finally block.